GameManager has a few local names and parameters that make the code hard to read. In the offline-event setup, a local variable is named almost the same as the `qrLevelItem` field it wraps, differing only in the case of one letter. The scene transition coroutine takes two colors called `c1` and `c2` that give no hint of their role. The garage pack unlock uses a terse `ind` index. I want these renamed so each name says what it holds, with no change in behavior. This makes the class safer to maintain and review.

In the offline-event branch, GameManager builds a LevelItemModel in a local called `qrlevelItem`, sets its `itemToCleanData` to `qrLevelItem`, and adds it to the DemoWishlist level. The two names differ only by the case of one letter. That is easy to misread, and a typo would silently pick the wrong one. `goToSceneWithTransition` takes `c1` and `c2`. Reading the body shows that `c1` goes to the first `RunTransition(true, …, true)` call and also picks the wait: 0.1 seconds when it equals `Color.magenta`, otherwise 1.3 seconds. `c2` goes to the `RunTransition(false, …, false)` call after `GoToScene`. So `c1` is the color that covers the screen before the load and `c2` the color that uncovers it after. The garage block picks a random index into `garagePacksInBackLog` and stores it as `ind`. It adds that pack to `availableGaragePacks`, logs it, and removes it from the backlog.

I'll rename the local to `qrCodeItem` so it no longer shadows the field visually. The colors become `coverColor` and `uncoverColor`, named after what the code does with them, not a vaguer "from/to". The index becomes `packIndex`. I considered renaming the field `qrLevelItem` instead. But it is probably assigned in the Unity inspector, and renaming a serialized field can drop its value unless FormerlySerializedAs is used. Keeping the field and changing only the local avoids that risk.

All three are locals or parameters, so callers are not affected by name. C# callers could in principle use named arguments like `c1:`, so I should search the project for any named-argument calls to `goToSceneWithTransition` before finishing. The calls I know of pass arguments by position, such as the CutScenes transition with `mainMenuScreenColor` and `Color.black`. The magenta short-wait check, the 0.8-second tail wait, the `% 2 == 0` gating, and the random range bounds all stay exactly as they are.

No new test is needed, since behavior is unchanged. A sanity check is worth keeping in mind, though. In OfflineEvent builds the DemoWishlist level should still receive one extra item at (83, -34) with the same grow, spray, shrink and radius values. Transitions should still cover with the first color and uncover with the second. Every second beaten level should still move exactly one pack from the backlog to the available list. A successful compile plus a quick play-through of the offline-event flow confirms it.